The add-sensor dialog misbehaves in three ways. If the chosen file cannot be read, the error shows in the content box, but the second read for parsing is unguarded and can crash the command. Files we lack permission to read are not handled at all. Pressing Add sends the manual sensor to the gateway whenever a serial number is filled in, even when other fields, such as the key, are flagged invalid. The key check also accepts longer text that merely contains 32 hex digits. Unreadable files should show the error and give no sensors. Invalid manual entries should not be sent. A key should be exactly 32 hex digits.

In SelectFileCmdExecute, File.ReadAllText sits in a try that catches only IOException, and ParseSensorsFromFile runs after the try on the same path. A missing or locked file therefore writes "Error reading file: …" into FileContent, then fails again in the parse and escapes the command. An access-denied file raises UnauthorizedAccessException, which is not an IOException, so it escapes even the first read. I'll start with an empty sensors list, move the parse into the same try, and catch IOException or UnauthorizedAccessException with a filter. I don't want a bare catch of Exception, because parser bugs should still surface. Since SensorsInFile is cleared and refilled, not merged, a failed read empties the list and the count drops to zero. That matches how a file with no valid lines already behaves. The doc comment that says a second read failure escapes has to be rewritten.

AddCmdExecute sends the manual "ADD SENSOR …" command whenever SensorSerialNr is not empty, whatever the validator reported. I'll also require !HasErrors. I'm assuming HasErrors reflects only the manual fields, which is probably true because the validator yields results per manual property. The file sensors are a separate part of the method, and I don't mean to change them. The doc comment must lose "regardless of other field errors". I should also check whether the Add command's CanExecute already looks at errors.

The key rule uses \b[a-fA-F0-9]{32}\b with IsMatch. That searches, so a longer value holding a 32-hex word passes. Anchoring it as ^[a-fA-F0-9]{32}$ makes the whole value count. The set-key dialog has the same pattern, and it should change to match so the two dialogs agree on what a valid key is. Tests should check four things. An unreadable file gives the error text and zero sensors. A manual entry with a malformed key sends nothing. A 32-hex key followed by extra characters is rejected. A plain 32-hex key is still accepted.